The startup code that reads the duplex timeout stores it in a misspelled, underscore-prefixed local named `_tiemout`. That makes the code harder to read and search. The local should get a clear, correctly spelled name, and behaviour should stay exactly as it is, including the init parameter key existing hosts pass.

Right now the startup handler reads the optional "tiemout" init parameter into a local called `_tiemout`. If the value is null or empty it falls back to "120.0". It then converts the string with `Convert.ToDouble` under the invariant culture and assigns the result to `page.DuplexTimeout`, which is in minutes. The underscore prefix looks like a field naming convention, which is misleading on a local, and the typo spreads into every later use. Renaming the local to `timeout` fixes both problems.

I am deliberately keeping the dictionary key "tiemout" as it is. Hosting pages probably pass that exact spelling, so correcting it would quietly drop their configured value and fall back to the default. Accepting both spellings would change behaviour and belongs in a separate task. The rename is entirely inside the method, so nothing else has to change. Any test should confirm that a missing or empty value still gives 120, and that "90.5" parses the same way in a comma-decimal culture.